The total recharge panel's countdown passes a custom zero-hiding option to the shared time formatter, so its text can differ from the standard format. It should use the formatter's standard output, with the UI no longer depending on that option, as other screens stop relying on similar extras.

The total recharge view sets `endTime.text` in two places. One is an immediate set when the view refreshes, so the text appears before the coroutine's first tick. The other is inside the coroutine, which counts down a locally held `time` once per second. Both call `GameUtils.GetLastTimeStrSp` with `isShowZero: false`. That makes this panel a caller of an option that the rest of the project is moving away from. This fits a wider cleanup in which UI code stops leaning on extra enums and options in favour of plain values. I'll drop the named argument at both call sites rather than adding a local wrapper or formatting the string here. Duplicating the formatting in this view would only let it drift from the shared helper.

The visible effect depends on the helper's default for `isShowZero`. That default still needs a look. If it shows zero units, values with empty components, such as whole hours, will gain extra segments. I'll confirm the panel layout still fits that longer text. Other callers that pass `isShowZero` need checking too, in case the parameter itself is going away. A test should fix a few remaining-second values, including ones with zero components, and check that both the initial text and each tick match `GetLastTimeStrSp`'s default output.